Code that handles an applicant's immunization status can only use the raw ctImmunizationStatusID numbers 1 to 6. Nothing names them or ties them to the text the status lookup shows. Callers need a named, typed set of statuses so they stop hard-coding magic numbers and display strings.

The immunization contact class in Tormevo.Model saves itself through the certification data service with AddOrUpdateImmunizationContact. It has no notion of what the immunization status IDs mean, so any screen or rule that checks or sets a status has to compare against bare integers. Those integers correspond to the ctImmunizationStatusID lookup rows: Unknown, Up-to-Date, Not-Up-to-Date, Allow, Defer, Refer.

I'll nest an enum inside the class with explicit values 1 through 6. I'll tag each member with Framework.Attributes.StringEnumValue carrying the exact lookup text, hyphens included, so display code can get the string without a second table. The values must match the lookup rows exactly, and I should confirm that against the data rather than trust my memory. A test should pin each member's numeric value and its string attribute. Existing callers that use literals can move to the enum later. Nothing else has to change for this to compile.